In the static-file caching handler, the file's last-write timestamp sits in a variable named `eTag`, even though the real ETag is the MD5 hash. This makes the conditional-request and cache-header logic easy to misread. The variable name should match what it holds, and behavior must stay the same.

The handler reads the file's `LastWriteTimeUtc` and round-trips it through the "r" format so it drops sub-second precision. It then stores the UTC result in a variable called `eTag`. That value is compared against `modifiedSince` and passed to `cache.SetLastModified`. The actual entity tag is `md5hash`, computed from the file stream, compared with `ifNoneMatch`, and handed to `cache.SetETag`. So the 304 condition reads as "eTag <= modifiedSince and ifNoneMatch == md5hash", which looks like two ETag checks. In fact one check is a date comparison and the other is a hash comparison.

I'm renaming the variable to `lastModified`, matching the header it feeds, at the declaration, the 304 comparison, and the `SetLastModified` call. Reworking the conditional logic itself would be a behavioral change, and that is not the goal here. The 304 still requires both conditions, so nothing observable changes. A regression test should check that a matching If-None-Match together with an If-Modified-Since at or after the file time still returns 304. It should also check that the Last-Modified and ETag headers are unchanged.